The component tracks whether it is playing with a separate boolean and also records which clip it started, so the two pieces of state can disagree. I want one source of truth: the recorded clip should say both whether something plays and which clip it is, and stop/restart behaviour should stay exactly as it is now.

Today Play sets m_Playing to true and records m_AnimationClip in m_PlayedClip. Update uses m_Playing to decide two things: restart when m_AnimationClip differs from m_PlayedClip, or disable the component once the Animation stops playing the clip. OnDisable returns early when m_Playing is false; otherwise it clears the flag and stops the animation. m_PlayedClip is never cleared, so it keeps a stale clip after playback ends. That leaves two fields saying nearly the same thing. I drop the boolean and treat a null m_PlayedClip as "nothing plays". OnDisable resets it to null, and the comment on it explains that rule.

One edge case: a null check on a Unity object also treats a destroyed clip as null. If the clip asset were destroyed mid-play, Update and OnDisable would act as if nothing played, and the Animation might not be stopped. Whether that matters still needs a look. A test should check four things: a clip change during play restarts it, the component disables itself when the clip ends, disabling stops playback and clears the state, and disabling before any Play does nothing.